When Concord is the fax service, the fax queue log shows Concord messages twice, such as "Sent to Concord Fax API successfully." for a single send. The log should record each Concord send, status check, cancel and inbound action exactly once, so operators can read it reliably.

In ProcessFaxQue, whenever FaxServiceName is "1", each Concord call's result is appended to strFaxAddMsg with "\r\n". This applies to SendFax, GetConcordFaxStatus, CancelConcordFax, RemoveInboudItemsByIDSampleFromConCord and GetInboundItemsByIDFromConCord. These methods write their own lines to the log, and what they return is that same log text, so every Concord message appears twice. The fix is to call them and discard the return value at each of these call sites. I prefer this to making the methods stop logging, because then they keep their behaviour wherever else they are used. SendFax still reports failure only through an empty JOBID, so the branch on JOBID stays as it is.

The existing Concord test should capture the string that SendFaxFromQ returns and assert that "Sent to Concord Fax API successfully." appears exactly twice. Rows 1 and 2 share a jobid, so they are probably one API call, and row 3 is a second call. The existing jobid and status assertions stay unchanged.